Importing a COLLADA file whose geometry instance has no bind_material and more than one primitive block crashes the importer. When that happens, those blocks should quietly fall back to the default material. Subset numbering and the list of used materials under material grouping should also stay consistent, so every imported submesh ends up with the right material.

In the branch that creates a sibling group for each further primitive block, the code calls techComm.GetMaterialURL without a null check. The comment there already admits techComm can be null when the instance has no bind_material, and that only the first block guards against it. So a second block on such an instance dereferences null. I'll pass a null material name when techComm is null. Then GetNewSubsetIndex decides the subset, which probably maps null to the default material, the same way the first block behaves. I'd still like to confirm how it handles null.

Subset numbering also looks off. After the hierarchy is rebuilt, the subsets counter starts at 0. Slot 0 seems meant for the default material, so new materials should start at 1. Otherwise the first real material probably collides with the default subset. In the ByMaterial path of GetNewSubsetIndex, usedMaterials records the incoming materialName even when the returned subsetIndex points at an existing entry in matNameList. That means null or alias names can be stored where the canonical name belongs. I'll record matNameList[subsetIndex] when the index is in range, and otherwise keep materialName. A test should import an instance without bind_material that has several primitive blocks. It should check that there is no crash, that those blocks share the default subset, that real materials get indices from 1, and that usedMaterials holds the canonical names.